In the withdraw screen, both click handlers (the red-packet withdrawal and the ingot withdrawal) store the amount a withdrawal needs in a local named `ShowLnot`. The name is unclear and suggests something to display, not a threshold. In the red-packet handler it doesn't even relate to ingots. Readers can easily misread the balance checks. The variable should get a name that says it is the required amount, with no change in behaviour.

In the `getRedPageButton` handler, the code parses `ml[RedPageSelectID].getmoneyNumber` with the invariant culture, multiplies it by 10000, and truncates it to an int in a local called `ShowLnot`. It then compares `UserData.RedPageMoney < ShowLnot` to show "红包余额不足!". The `getLngotButton` handler does the same with `Lng[LngotSelectID].moneyNum` and compares it against `LngotMoney`. The value is purely the minimum balance the withdrawal requires, so I'll call it `required` in both handlers. Each is a separate lambda-local, so reusing the name causes no conflict.

This is a rename only. The parse, the scaling, the truncating cast and the comparisons all stay exactly as they are. The red-packet handler also re-parses the same string to check `== 100`. It is tempting to reuse `required` there, but comparing the scaled int against 1000000 could differ from the float check because of truncation. So I'll leave that check alone to keep the change purely cosmetic. Any uses of `ShowLnot` elsewhere in these lambdas need updating, and the compiler will flag any I miss. No new test is strictly needed. Existing behaviour, meaning the insufficient-balance messages appearing at the same thresholds, should still hold.